The uninstaller form's tests do not cover a full uninstall from start to finish. Nobody checks that the form moves through the uninstalling screen to the done screen and that the install folder is actually removed. Nobody checks that closing the window mid-uninstall leaves it open. Failures also need coverage: a missing install and an uninstaller that exits with an error should each land on the error screen with the right Portuguese message.

The existing tests in UninstallerFormTests already have helpers for this: NewDir, Executable, Uninstaller, Open, StartUninstall, Get and Until. One of them already waits for Screen.Error. What no test covers yet is the successful path end to end. I want a test that fills the install directory with several subfolders of non-trivial files, so the progress bar has real work to follow. It installs the stub uninstaller.sh from Stubs, starts the uninstall and asserts the screen is Screen.Uninstalling. Then it calls Close and asserts the form is not disposed, because closing mid-run should not tear the window down. Finally it waits for Screen.Done and checks that the private "deleting" field is true and that the directory no longer exists. I am reading fields by name through Get because the form exposes no public state.

For failures, one theory with two cases keeps things compact. In the first, the target "selnetia" folder under a fresh dir is never created, so the expected message is "O SelneTia não foi encontrado neste computador." In the second, the folder exists with an uninstaller script that exits 3, and the message must read "O desinstalador terminou com erro (código 3)." Pinning the exact errorMessage text locks the exit code into what the user sees. The tests probably rely on a POSIX shell for the scripts.